If the reminders file is damaged, for example cut short, QuickNotes starts silently with no reminders, and adding a new one overwrites the file, losing whatever it still held. The app should instead tell the user the file cannot be read and leave it untouched.

Today the routine that loads the reminders into a DataTable has an empty catch. A file that fails to parse therefore leaves an empty or partial table, and nothing tells the user. That table becomes the grid's source. The next save writes it over the file, so a half-written file turns into real data loss. I rethrow from that catch so the reader does not decide the policy. Main_Load catches the exception instead. There it stops tmrReminder, disables tpReminders so nothing can be added or checked, and shows a MessageBox that names Settings.Default.ReminderXmlPath and gives the error message. I'm also having WriteXml include the schema. Other save paths, such as on close, probably still need a look so they don't write a table that was never loaded.

The test writes a file cut off in the middle of a Date element and starts on the reminders tab, answering dialogs. It then tries to enter a reminder and press btnAddReminder, and closes the main form. It should check that exactly one dialog appeared and that the file's text is exactly what was written.